The controllers each build their SQL Server connection from a literal connection string written into the code, and those literals do not all agree on server, catalog or user. Pointing the API at another database means editing and rebuilding many files. I want every controller, this one included, to take its connection from one shared entry in the application configuration.

Right now the paging search, which runs `Is_BusquedaProv` with `@pagina` and `@parametro`, and `NRegistros`, which runs `Is_ContadorProv`, each open a `SqlConnection` from an inline string with server, catalog and credentials. The same pattern repeats across the other controllers with different values, so nothing ties them to one database. I will have each `using` block read `ConfigurationManager.ConnectionStrings["calnenix"].ConnectionString` instead and add `using System.Configuration;`. I considered a small shared helper that returns an open connection, but a direct lookup at each call site keeps the change mechanical across many controllers and leaves the command code untouched.

If the "calnenix" entry is missing, the indexer returns null and dereferencing it throws, so the Web.config and any transform files probably need that entry, and that still needs a look. The project also has to reference the System.Configuration assembly. A test should confirm these endpoints connect using the configured entry, and should check what a missing entry produces.